The identity lookup helpers in the membership code assign each lookup result to a temporary local and then immediately return that local. This adds noise with no benefit. Tidy these methods so each returns its lookup result directly, with no change in behaviour.

Right now GetIdentityByAuthToken deserializes the token through JsonHelper.DeserializeJson, casts the result with "as AppIdentity" into a local named identity, and returns that local. GetIdentityBySessionId resolves an ICacheHelper through DependencyConfig, fetches the AppIdentity by a CacheKey built from sessionId and Variables.CacheUniqueKey into the same kind of local, and returns it. In both methods the local is never examined or changed, so it only adds lines. This is probably a style cleanup that also runs across other files.

I am returning the expressions directly and keeping everything else as it is. The "as" cast still gives null when the deserialized object is not an AppIdentity, and the cache lookup and its key stay the same. Resolving the cache helper keeps its own local, which still reads clearly. Behaviour does not change, so the existing tests for these lookups should pass unchanged. At most, a test could confirm that an unmatched type or a cache miss still returns whatever it returned before.